In the server row rendering handler, the local constant that sets how long a title may be before it is cut off is named as a minimum. It is really an upper limit, so the name misleads readers. The name should say what the value does, and the rendered rows should look exactly as they do now.

DoServerRowRendering reads row["title"]. If the title is non-empty and longer than MIN_TITLE_LENGTH (14), it is replaced with the first 11 characters plus "...". The full title always goes into row["hint"]. The value works as a ceiling: titles over it get shortened. Calling it MIN suggests the reverse, and someone tuning it could push it the wrong way. I am renaming the local to MAX_TITLE_LENGTH and leaving the value, the strict greater-than check and the Substring(0, length - 3) arithmetic as they are, so the output does not change. A title of exactly 14 characters still stays whole.

I am keeping this as a rename rather than moving the constant somewhere shared. Whether other grids truncate the same way still needs a look before anything gets shared. The same cleanup also fixes naming and a hardcoded loop bound in the file list data source. A test should check that a 15-character title becomes 11 characters plus "...", that a 14-character one is left alone, and that hint always holds the original title.